The code that finds the running Eureka application through the Running Object Table leaks COM references. The table is released on only two paths, and the enumerator and the monikers it hands out are never released. When no instance matches, or when an exception is thrown, everything stays referenced. Repeated lookups should release every COM object they acquire, on every outcome. The plugin loader has a second problem: when several types in an assembly implement the plugin interface, the last one found wins. It should keep the first matching type, so the choice is predictable.

In the ROT lookup, `rot_table` is released only in two places: inside the early return when `EnumRunning` yields no enumerator, and just before the cast to `Eureka.Application` once a matching entry is found. If the loop runs out without a match, if the cast throws, or if anything else in the try throws, the table is never released. The `@enum` enumerator is not released on any path. Each moniker that `@enum.Next` puts into `mon_list` is also never released. Releasing in scattered spots cannot cover every exit, so I'll move all of it into a `finally` on the existing try. It releases `pmk`, `@enum` and `rot_table` when they are non-null, and I'll drop the two scattered releases. The `finally` also runs when the try returns `EurekaApp` and when the catch returns null, so every path is covered.

Each moniker is only needed for its own iteration. At the top of the loop body I'll release the previous `pmk` and then take `mon_list[0]`, which leaves the `finally` to release the last one. I still need to confirm that `pmk` starts out null before the loop, and that nothing later in the body relies on an earlier moniker. The object returned by `GetObject` probably has its own wrapper, so releasing the moniker should not affect `EurekaApp`, but I want to verify that.

In the plugin loader, the `break` only leaves the interface loop, so the type and module loops keep scanning and a later match overwrites `plugin_type`. The smallest fix is to add `plugin_type == null` to both outer loop conditions, so scanning stops at the first match and the existing `break` stays. I'll update its comment. Tests should load an assembly with two implementing types and check that the first is chosen, and check that a lookup with no Eureka instance running returns null and can be repeated cleanly.